The shop's building console has no test. Nothing checks that interacting with it opens the visitor shop window with one shelf slot per unit of shop capacity. Nothing checks that clicking a warehouse stack in that window moves a single unit onto the shop's shelves. Both behaviours need coverage so that a regression in how the shop window opens or stocks items gets caught.

The economy tests already drive building consoles through the Hud test helper. It calls Interact with an executor type and a BuildingConsoleType, finds the opened window with Hud.Window, and reaches private fields through TestGame.Get. I am adding a neighbouring test for the purchase-order console in the same way. I am also making Hud load the UI scene additively, because the game loads that scene (the character preview that takes portraits) after the title menu, and windows probably rely on it. The shop console can reuse all of this.

My test puts 8 Wood into the warehouse. It creates a player entity with CombatStatsComponent, since the shop flow probably expects a player to exist. Then it interacts through OpenShopUIInteractionExecutor with the Shop console type. It should assert three things. First, m_shopShelfList holds as many entries as the ShopInventory storage's MaxCapacity. Second, clicking the first entry of the inventory view's nested m_itemListView, through its InventoryItemUI's m_oblelinButton, moves exactly one Wood. Third, that move leaves 1 in the shop and 7 in the warehouse, which pins per-click stocking rather than moving the whole stack. The test closes the window at the end so later tests start from a clean HUD.